Three switches on SelectFileKind, for sending to USB, deleting and initialising, pick the handling with bare numbers 0 and 1. Only the comments say that 0 means air-environment and 1 means continuous measurement. The branches should name the file kind so readers and later changes cannot get the mapping wrong.

Right now SelectFileKind is an int, and the send-to-USB, delete and init handlers each switch on it with case 0 (空気環境, which goes to the LawBuil… methods) and case 1 (連続, which goes to the Repeat… methods). The meaning lives only in the trailing comments. If the ordering of the kinds ever shifts, nothing ties these switches to it. I'm using the existing DispFileKindEnum members LAW_MSR and REPEAT_MSR and casting them to int in the case labels.

I'm leaving SelectFileKind as an int for now. Retyping it would mean touching every place that sets or reads it, and those still need a look. The enum values must stay 0 and 1 so that behaviour doesn't change, and the cast keeps each case a compile-time constant. Anything that assigns SelectFileKind, probably a selection control in the UI, should use the same enum. A test should confirm that kind 0 still runs the LawBuil path and kind 1 still runs the Repeat path in all three switches.